The menu job tests do not yet cover what happens when the profile saved on the device and the copy held by the game server have drifted apart. In that case, pressing Play should stop on the conflict popup and ask which profile to keep. Whichever one the player picks, local or online, should become the live profile, with its coin balance, and should be written back to the server so the conflict does not return. We need a test that pins this behaviour down for both choices.

The existing tests in this class already use a fake server profile, NewerOnlineCopy, for the case where a newer game version saved the data. Nothing yet covers an ordinary same-version disagreement between device and server. I want a second small PlayerProfileProvider that reports success on Load, with the current PlayerProfile.kSchemaVersion and a set of blobs it was given. Its Save should overwrite those blobs, so the test can check what was written back after the player chooses. Keeping it as a separate class, not bending NewerOnlineCopy, keeps each scenario readable.

To set up the divergence I reach a ready main menu, clear FirstTimeEver, give 100 coins, and snapshot the current blobs into the online copy. Then I spend 75 coins so the device holds 25, let the scenes run briefly so the local save goes through, restart the app, and plug the online copy in as PlayerProfile.OnlineProvider before starting again. Clicking PlayButton should then land on PlayerProfileConflictPopup, not the map. That depends on the popup being routed from the play flow, which I still need to confirm.

A theory with two cases, LocalProfile giving 25 and OnlineProfile giving 100, pins down four things. After the click the view is MapScreen. CurrentProfileHasConflicts is cleared. VirtualCurrency matches the chosen side. The server's saved "Player" blob contains the chosen coin value. I match on the "c" field of the serialized JSON text rather than parsing it, which probably ties the test to the current serialization key. That is acceptable here but worth checking against how Player serializes currency. Choosing local must push an actual save to the server, or the last assertion catches it.